When a glossary import synchronises an entry whose ID already exists but whose content differs, and no compare action has been fixed for the run, the user must settle the conflict in the synchronise dialog. Choosing merge should join the old and new comments and add the incoming picture. Confirming the default should take the incoming text while leaving the picture alone. Neither case may create a second entry. Nothing pins this path down today. The dialog's two comparison text boxes also sit in the tab order, so keyboard users tab through them before reaching the choices and the OK button.

The existing test FixedCompareActionEndsWithTheCallThatSetIt reaches the import's code path by reflecting on the non-public _AddEntry of Glossar with its full thirteen-parameter signature. It passes the ID, the two words, a comment, a picture, an action and the synchronise flag. With action 0 it checks that the same ID comes back and that SuppressComparisonDialog and CompareEntriesAction are reset to false and -1. I want a second test on the same call with action -1, so that the comparison dialog actually opens. Copying that long reflection line again would be noisy, so I'm pulling it into a small static helper. It fixes "Zoo" and "Maus" and takes only the glossary, the ID, the second word, the comment, the picture and the action. The old test is rewritten to use it.

The new test enters "Zoo"/"Maus"/"mouse" with the comment "alt". The first import sends the same word, the comment "neu" and a red picture. A handler registered through When for FormSynchronizeEntries ticks radioButtonMerge and clicks buttonOk. I expect the same ID to come back, the comment to be "alt\r\nneu", and IsPictureExisting to be true. That pins both the separator and the fact that merging takes a picture the entry did not have.

The second import changes the word to "mice", sends an empty comment and the "NO_CHANGE" picture sentinel, and only presses OK. Whatever is preselected should probably take the incoming values. So LANGUAGE2 becomes "mice" and the comment ends up null rather than an empty string. Last, GetEntryCount must still be 1, which guards against synchronisation adding a duplicate instead of updating the entry in place. I'm not asserting on the picture after the second step, because the sentinel's handling belongs to the picture code. That still needs a look before I assert anything about it.

In the dialog's designer code, textBoxExisting and textBoxNew get TabStop set to false. They only show the two versions side by side, so focus should move between the radio buttons and the OK button. The test drives the form through PerformClick and checked radio buttons, so tab order doesn't affect it. The change is for people working the dialog from the keyboard.